Configurable constants are still looked up by bare numbers such as 15, 17 and 189 in the drone formup time, the drone attack cooldown and the fire-range tolerance check. Nobody can tell which setting a call reads without the config table open, and a wrong number goes unnoticed. Each lookup should name the constant it reads, with behaviour unchanged, and the same cleanup should cover every other place in the common logic that reads these constants.

In this file, CalcDroneFormupTime reads configurable const 15 and casts it to ushort. CalcCD4NextDroneAttack reads 17. The fire-range check reads 189, divides it by 100 to get a ratio, and multiplies CalcFireRangeMax by that ratio. The comment explains the percentage, but nothing tells a reader that 15 is the attack-drone formup time or that 189 is the weapon fire-range check ratio. The other drone code uses the same 15 and 17, and it also uses 14 for defender and sniper drones, so one mistyped number would silently read another setting.

GetConfigDataConfigableConst takes an int, so I'll cast named ConfigableConstId members to int at each call instead of changing the loader's signature. That keeps the loader API intact for everything else that calls it. Each member has to carry exactly the old number: AttackDroneFormupTime for 15, CD4NextDroneAttack for 17, WeaponEquipFireRangeCheckRatio for 189. I'll check those values in the enum before switching. The same change applies wherever other files use raw ids, such as 255, 266, 287/288, and hex forms like 0x138 and 0x130. A test should pin that each enum member equals its old number, and that the formup time, cooldown and range ratio come out the same as before.